The shared core libraries renamed several enum members, for example the logging severity, the modification flags and the undo types. The PsiTherm plug-in element code still uses the old names, so it no longer builds against the updated core. I want this element to compile again against the new names and behave exactly as before: the same move, rotate, mirror and transform permissions, the same undo entries for rotate and transform, and the same fatal-level logging of stack traces. No other behaviour should change, because this is only catching up with the framework.

The element's modification check allows moving and denies rotating, mirroring and transforming. It tests `Modifications.Moved`, and then `Rotated | Mirrored | Transformed`. Its two transform overrides, `Rotate` and the one after it, record an undo entry through `DocUndoManager.AddOneEntry` with `UndoManager.UndoType.Transform`. Every catch block logs the stack trace with `LoggingType.FATAL`. Those spellings no longer match the core enums, so the file fails to compile.

The cause is a naming cleanup in the framework, not a logic problem here. Other plug-ins are moving in the same direction. Hungarian `e`-prefixed and all-caps members become plain PascalCase: `LoggingType.Fatal`, `UndoType.Transformed`, `UndoType.Changed`, `Modifications.Move`, `Modifications.Mirror` and `Modifications.Transform`. So the fix is to switch each reference to its new name one for one. I prefer that to mapping through integer casts or adding local aliases, because either of those would hide the meaning and break silently if the enum values are ever reordered. Renaming keeps the intent readable and lets the compiler confirm every use site.

I need to watch the exact mapping, because the new names do not follow one rule. In the modification flags, past-tense members become imperatives (`Move`, `Mirror`, `Transform`). The undo type goes the other way, from `Transform` to `Transformed`. I must not mix those two up. I am leaving `Modifications.Rotated` as it is. The roof element elsewhere now uses `Modifications.Rotate`, so I still need to check whether `Rotated` exists in the updated enum. If it does not, it needs the same treatment. In `LoggingType`, `FATAL` maps to `Fatal`, which I assume is the same severity. The other PsiTherm file maps its old `both` to `Error`, but nothing here uses `both`, so no severity choice comes up in this file.

Control flow stays identical. The catch in the resize path still logs with a null owner and does not roll back. The failing polygon build still sets `poly` to null after logging. The calculation catch still returns false and keeps partial changes to `desProps`. None of that is touched. Beyond this file, the sibling PsiTherm element also needs `UndoType.Changed` and `V2DObjectBehaviorFlags.Snapable`. I should search the whole plug-in for any remaining old member names so it builds in one go.

Since this is a rename, the build is the main check. A small test should still confirm the permission logic survived. A move request must be allowed, rotate, mirror and transform requests must be refused, and anything else must fall through to allowed. It should also check that rotating with `createUndoEntry` set records a transformed-type undo entry, and that a forced exception still reaches the logger at fatal level.